When saving material mappings fails partway, the existing mappings file is already gone: it gets deleted before the new content is written. The error is also swallowed silently, so users can lose all their mappings without knowing. A failed save should leave the previous file intact. Saving to a folder that does not exist yet should also work.

Right now SaveMappings clears the read-only flag on the existing file, deletes it, and only then builds the XDocument and calls doc.Save(filePath). Everything sits inside a try whose catch swallows Exception. So if building the document or writing it throws, the user is left with no file at all and no message. A missing parent directory also makes the save fail, because nothing creates it.

My plan is to build the document first, save it to a sibling path made by adding ".tmp" to filePath, and only then copy it over the real file with overwrite on. After that I delete the temp file. The read-only flag still has to be cleared, because File.Copy cannot overwrite a read-only target. Before any of this I create the parent directory when Path.GetDirectoryName gives a non-empty value. I could use File.Replace instead, but it needs the destination to already exist, so Copy works for both cases.

A stale .tmp file can be left behind if the copy fails. That is acceptable, because the next save overwrites it. I'll also update the header comment so it matches the new behaviour.

Tests should check that an existing file survives a failed write, that a read-only target gets overwritten, that a missing directory is created, and that no .tmp file remains after a successful save.